The scripted player can't act on one of several same-named objects. `click` always hits whichever object with that name it finds, so a test can't choose the second character or theme tile in the store, which appear as repeated clone names. `screen` also gives no sign of whether sound is muted. Tests need to pick the Nth duplicate by name and to check that turning sound off really mutes the game.

Right now `Click` resolves its target with `GameObject.Find(name)`, which returns one match. When the store fills its content with `CharacterItem(Clone)` and `ThemeItem(Clone)` tiles, there is no way to reach the second one. I'll accept a `NAME#N` suffix. I'll split at the last `#`, and only when what follows parses as an int do I switch to counting. In that case I take `Engine.AllGameObjects`, keep those that are `activeInHierarchy` with the exact base name, skip `n - 1`, and take `FirstOrDefault`. The N has to follow the order `screen` prints them in. That order is probably the hierarchy order `Engine.AllGameObjects` yields, and it still needs a check. Any name without a trailing number falls back to `GameObject.Find` unchanged, so names that happen to contain `#` still work. An N past the number of matches gives null, and the existing "nothing active is named" message covers that.

For sound, the settings toggle probably drives `AudioListener.volume`, so `PrintScreen` will end with a `sound: on` or `sound: off` line based on whether the volume is above 0. The doc comment should mention that line too. Tests should click `CharacterItem(Clone)#2` to reach its unlock condition, and should assert `sound: off` once audio is toggled off.